The forward portfolio testing screen has no way to define the series of instruments to optimize over. A user can see the available instruments and scanner instruments but cannot list which symbols to test. Add a per-series instrument list, seeded with one empty row so the user can fill it in right away.

The class in ModulSolution.Logic.TestingPortfelForvard holds AvalibleInstrumentsModels and AvalibleInstrumentsModelsScaners, both ObservableCollection<AllInstrForTrwModel>. These are pools the user picks from. Nothing records the user's chosen series for optimization, so I need a separate collection. I want a small model with ClassCode and Symbol, not a reuse of AllInstrForTrwModel, because the selection only needs a class code and a ticker. Those two strings match how the existing add logic identifies an instrument (ClassCode plus SecCode). I make it an ObservableCollection so a bound grid picks up row additions. I seed it with one blank SymbolSettingModel so the editor never starts empty.

A blank row has null ClassCode and Symbol. Whatever consumes SymbolsTesting later probably has to skip or reject incomplete rows, and that still needs a look. The view binding also has to be wired up. A test should check that a new instance starts with exactly one row whose fields are null.